This file, and several others in the USBtoI2C tool, are hard to read because of local names that say nothing: iii, ress, ress1, res, STRCMD, Rrate, arrayOfObjcts, and a flag called fVarsCmd that really records whether a command's result came back successfully. In the command-result loop, one string is also built up and never read. Maintainers want these locals renamed to say what they hold, and the dead accumulation dropped. Behaviour must not change: the same log lines, status text, chart and flag display and file-mode output as today.

The code works, but its locals obscure what it does. The status-strip update stores the rate in Rrate. Both log-copy routines use iii as the write index into lines, alongside a loop variable i. The flag display uses iii again as a character position in sb. The file-mode formatter builds the hex address in STRCMD and passes arrayOfObjcts to methodInfo.Invoke. The worst case is the loop that drains queueCommandsDest. It declares res, ress and ress1, and a bool fVarsCmd that holds the return value of GetCmdResult. ProcessVarsCommand runs only when that value is true, so the bool means "the result was obtained", not "this is a vars command". That second question is answered separately by the CommandInfoVars cast.

In that loop, ress is the out parameter for each command. ress1 collects the pieces of one output line until cmdInfo.NewLine, or until the queue empties, and is then passed to clOutput.AppendLine. res gets the same text plus "\r\n" at each line break, but as far as I can tell nothing reads it. I still need to confirm that nothing further down the method uses res before I delete it. If that holds, I can drop res and keep two names: strResult for the per-command out value and strLine for the line being built. fVarsCmd becomes fSucceeded. The AppendLine calls, the NewLine check and the empty-queue flush stay exactly as they are, so output keeps its current shape.

For the other renames I want names that describe meaning, not type. n is a plain write index, and it does not clash with i in either copy routine. pos says it is a character offset. strAddress says what the string holds: either the address shifted left by one plus one in "S" mode, or the raw address, then padded to two hex digits. formatArgs says what the object array is for in the Invoke call. I could restructure these routines, for example merge the two copy paths, but that would risk behaviour change in a change meant to be purely cosmetic, so I keep to renames and dead-code removal.

The main risk is a name collision. Before renaming I have to check that rate, n, pos, strAddress, formatArgs, strResult, strLine and fSucceeded are not already declared in the same method or an enclosing scope. I also have to check that none of them matches a field that the method touches unqualified, because a local shadowing a field compiles silently and could change which variable is meant. The two copy routines are separate blocks, so reusing n in both is fine.

The same cleanup is going on elsewhere in the project. writeData becomes dataOut, arrayTMP becomes args, checke becomes fAutoDetect, cbPrelIndex becomes cbPrevIndex, and g_WindPlace becomes placement. The comparison used to decide whether to reload vars is renamed so that its name matches what a true result triggers. Those edits belong to their own files. Here I only need to make sure I don't introduce a name that conflicts with anything shared.

Since this is meant to be behaviour-neutral, the check is about equivalence. For a script with a mix of commands that do and don't set NewLine, including a final command without a NewLine, clOutput should get the same lines as before. The status strip should show the same "Ct=… Rate=… smp/s" text. The log copy routines should return identical arrays when the buffer is full and when it isn't. In "S" and non-"S" modes, the file-mode output should start with the same padded, uppercase address. Flag markers should still land at position j*5 + 1.